The code generator that writes property assignments and collection initialisers sometimes produces C# that does not compile or that holds the wrong values. Numbers are written with the current thread culture, so on a machine set to a comma-decimal locale a double comes out as "1,5". Float and decimal values also lack their literal suffixes, and doubles can lose precision. Strings placed into lists and dictionaries are copied in raw, so a quote or backslash breaks the output. The generated code should compile and keep the same values whatever the machine's locale or the string contents.

Today the numeric branch for int, long, float, double and decimal emits the value with plain ToString(). The branch just above it does the same. That text is culture-dependent, so a German or French locale turns 1.5 into "1,5", which is not a valid C# literal. Even on an invariant-style locale there are two more problems. A float assigned from "1.5" does not compile without an f suffix, and a decimal needs m. Double and float ToString() without a format may also not round-trip, so the regenerated value can drift from the designed one.

The string paths have a parallel fault. List items that are strings, dictionary keys that are strings, dictionary values that are strings, and the keys and values of the nested string-to-string dictionary are all put between the resource-provided quote pieces as-is. A value containing a double quote ends the literal early, and a backslash turns into an escape sequence, so the output either fails to compile or silently changes the text.

For numbers I want one helper that casts the value to IFormattable and formats it with CultureInfo.InvariantCulture. Float and double get the "R" round-trip format, and the other types get the default format. It appends "f" for float and "m" for decimal. Int and long need no suffix, because an integer literal that is too big for int is typed as long by the compiler anyway. I keep the early-return comparison on aObject.ToString() against bObject.ToString() as it is. Both sides use the same culture, so the equality check is still consistent, and only the emitted text needs to be invariant. Because the helper casts unconditionally, I need to check that the branch above the numeric one only ever sees numeric values. If a non-IFormattable value can reach it, the cast would throw.

For strings I want a small escape helper. It returns null for null so the existing null-conditional calls keep their behaviour. It doubles backslashes first and only then escapes double quotes; doing it in the other order would double the backslashes that the quote escaping just added. I apply it wherever a string's content lands between quote wrappers: list items, string dictionary keys, string dictionary values, and both sides of the nested string dictionary. Non-string dictionary keys stay as their raw ToString text, as the existing comment describes. FormatString also wraps text in StringWrapper without escaping. Its callers still need a look to decide whether they should go through the same helper. Control characters such as newlines are not covered by this escaping and may deserve a follow-up.

Edge cases worth keeping in mind are negative numbers, which format fine invariantly, and values like 0.1 as double, where "R" matters. Special floating values such as NaN or infinity would produce text that is not a valid literal. They are probably rare in design data, but I should check whether they can occur.

A test should run generation under a comma-decimal culture. It should assert that a double emits "1.5", a float "1.5f" and a decimal "1.5m", and that a double like 0.1 round-trips exactly. It should also feed strings containing a quote and a backslash into a list, a dictionary key and value, and a nested string dictionary, and check that the emitted literals are escaped and compile back to the original text.